In the enemy test, the check for whether the fish is still inside its water pool compares x and z offsets against the pool's extents by hand. It is hard to read and easy to get wrong. It should read as a plain containment test on the pool's bounds, still ignoring height.

Right now `InPool` takes the `Water` collider's bounds and checks that the absolute x and z distances from `pool.center` are each within `pool.extents`. That is a containment test written out by hand, and it leaves the fish's height out on purpose. The fish probably sits at a different height than the water volume, so a full 3D check would fail even while it is swimming inside the pool. I want the same meaning expressed through `Bounds.Contains`.

To keep height out of it, I build a point from the fish's x and z and put `pool.center.y` in the y slot. The vertical axis then always passes, so only the horizontal check decides. `Contains` includes the boundary on both ends, which matches the existing `<=` comparisons, so a fish sitting exactly on the edge still counts as inside. Nothing else in the test needs to change. Both the `RunUntil` condition and the following `Assert.True(InPool())` keep calling the helper as before, and it should accept and reject the same positions.